The two mappings between SnowflakeAuthMethodEnum and its integer lookup index use bare literals 1, 2 and 3. A doc comment says these must stay equal to the public constants, but nothing enforces that. If a constant changes, the mappings drift silently and stored indexes decode to the wrong auth method. The mappings should always agree with the published constants.

GetLookupIndex switches on the enum and returns 1, 2 or 3 for LoginPassword, SSO_ExternalBrowser and KeyPairAuthentication, or null for anything else. The reverse method, which takes a nullable index, switches on 1, 2 and 3 to return the enum. The class already has public constants LOGIN_PASSWORD, SSO_EXTERNAL_BROWSER and KEY_PAIR_AUTHENTICATION. The summary comment depends on people keeping the literals matched to them by hand, and that is exactly the kind of invariant that breaks.

I'll return the constants directly and use them as the case labels. C# allows const ints as case labels, so this compiles, and any edit to a constant now flows into both directions at once. The values stay the same. I'll trim the comment down to the null-for-out-of-range note, since the "must stay equal" warning no longer applies. Unknown indexes still fall through to the default branch, and null skips the switch entirely. A test should round-trip each enum member through both methods and assert that the index equals its constant. It should also check that an undefined enum value gives null.